The validation helper that collects errors from metadata ("buddy") classes uses misleading local names. The variable called `metadataClassName` actually holds the attribute, and `modelProperties` actually holds the metadata class's properties. Please rename them to say what they contain, so the helper is easier to read and maintain. Validation behaviour must not change.

`GetErrors` looks for a `MetadataTypeAttribute` on the instance's type. It reads property descriptors from the metadata class if that attribute exists, and from the instance type if it does not. It joins those descriptors by name with the instance's own properties. Then it returns an error for every `ValidationAttribute` on the metadata side whose `IsValid` fails against the instance value. The logic is fine, but the names work against it. `metadataClassName` holds an attribute object, not a name. `modelProperties` is the metadata side, yet the join lambdas call that side `buddyProp` and the instance side `modelProp`, so "model" means two different things.

I'll rename the first to `metadataAttribute` and the second to `metadataProperties`. The lambda parameters and the anonymous type members stay as they are, because they already read correctly. Only these locals are affected. Existing validation tests should still pass, and a test could fix that a type without the attribute falls back to its own properties' attributes.